In the POS sales report, package sales come out inflated. When the per-package totals are built for a date range, each package's component item rows are counted together with the package's own row. A package should be counted once, from its own sale line only.

Right now QryDetailpack joins PosSale to PosSaleDetail and keeps every detail row where ispackage is true and createat falls between start and end. It then groups by distinct packageid. A package sale is probably stored as one header row with goodsid 0 plus one row per component good, all flagged as package rows and sharing the packageid. So when the loop adds up receivedamount, quantity, discountamount and the other fields, the component rows get counted as well, and the package figures go up.

The fix is to add ps.goodsid == 0 to the where clause so that only header rows are read. I'd rather filter in the query than skip component rows inside the foreach, because then every later consumer of cancelList gets the same clean set. The comment needs updating to say this. Before I rely on it, I still need to check that every header row really has goodsid 0, and that the loop never reads a component's goodsid. A test should build a range with a package sale that has components, and also a refunded or cancelled package, and check that each package's totals match its header row alone.